The shop and analytics code is cluttered with small redundancies. There are redundant numeric casts, and there are one-use local variables that only hold the analytics event name before it is passed on. Tidy these up across the shop scripts so the code reads more directly, without changing any behaviour or the analytics events sent.

In DoctorConsumableShop the healing amount is computed by casting item.effect to double before dividing by 100.0. Because 100.0 is already a double, the division is done in floating point regardless, so the cast adds nothing. In onPurchaseComplete, a local string holding "buy" exists only to be passed to Analytics.CustomEvent. The same pattern shows up in the food, wear and travel handlers. InAppManager also casts a zero literal to decimal for Analytics.Transaction, and the literal probably converts implicitly.

I'll inline the literals and drop the casts. I won't hoist the event names into shared constants; that would add indirection for strings that each appear in one or two places. Also, the local named name in the doctor shop is an odd choice in a MonoBehaviour-derived class, where it sits next to the inherited name. For the decimal case, I still need to check that the overload resolution stays unambiguous. The checks are that the event names and parameter dictionaries are unchanged and that the healing math gives the same results.